When the link-selection dialog is configured to offer Ethernet together with the serial port but Ethernet alone is not flagged as allowed, the "Ethernet and serial" option appears but is disabled. It can never be chosen or become the default. The combined mode should be selectable and honour the default-selection flag.

Set_Ethernet_Details labels rbEthernet "Ethernet and serial" whenever allowEthernetAndSerial is true. Its Enabled state depends only on allowEthernet, and its Checked state only on allowEthernet and ethernetSelectedAsDefault. A caller that passes allowEthernet false and allowEthernetAndSerial true therefore gets the combined label on a greyed-out button that can never be checked, so rbSerial always wins. The doc comment describes the flags as nested, with the combined flag only meaningful when Ethernet is allowed, and that is the assumption that breaks.

I will enable the button when either flag is set. Checked will then derive from rbEthernet.Enabled together with ethernetSelectedAsDefault, so the two cannot drift apart. rbSerial.Checked stays the inverse. I will also reword the summary so it treats the flags as alternatives. A test should pin down all four flag combinations: the button is disabled and unchecked only when both flags are false, and it is checked only when it is enabled and the default flag is set.